In the Vcf.Ops model classes, GetHashCode folds list-valued properties such as AlertConditions and SymptomDefinitionIds in by list reference, not by their contents. Two objects holding equal lists can therefore hash differently, which breaks dictionaries, sets and de-duplication for models that otherwise compare as equal. Hash codes should depend on the elements of each list.

In this model's GetHashCode, AlertConditions and SymptomDefinitionIds each add the list object's own GetHashCode when non-null. For a List that is the reference hash. So two instances whose lists hold the same items in the same order usually get different hashes. If Equals compares these lists by content, probably with SequenceEqual, that breaks the rule that equal objects must hash alike. The same pattern appears across many sibling models, so I am fixing them all the same way.

Rather than hashing the list reference, I walk each list and fold in every element with the usual multiply by 59, using 0 for a null element. Order matters, which fits a sequence comparison. A null list is still skipped, so that behaviour stays the same. The other scalar and enum properties are untouched. A test should check that two models with distinct but equal lists, including one holding a null element, give equal hash codes.